Payment detail rows created when payments are taken or refunded through this manager are saved with no state. Invoice payment listings, and probably other consumers that only count completed payment details, then miss them. As a result, a payment posted through the v3 payments endpoint may not appear against its invoice. Every payment and refund allocation created here should be recorded as complete, matching rows made elsewhere, so that invoices report their payments and payment types correctly.

The manager builds PaymentDetails objects in four places: three refund paths, which set a negative Amount and PaymentDetailsType.Refund, and one payment path, which sets PaymentDetailsType.Payment with InvoiceID null. Each one fills InvoiceID, Amount, Type and HostName from the origin header but never sets State. Hand-built test data for invoices uses State = "Complete". That suggests the queries behind invoice payments and payment types probably filter on that value, so rows created through the manager stay invisible to them. InvoiceExtensions has the same gap when it splits a payment across orders, and that needs the same fix.

The simplest fix is to set State = "Complete" in each initializer. These allocations are final once written, and no pending flow is visible in the lines I'm changing. I could default State in the entity or in the database instead. But that would quietly mark every future detail complete, including any that should be pending, so setting it explicitly at each creation site is clearer. I also need to check for other places that create PaymentDetails, since they may need the same value. The test should stop inserting payments by hand and post a cash payment through /api/telretia/v3/1/payments. It should then assert that the invoice reports Cash as its payment type and that the payment appears in the invoice's Payments listing with the right net amount. The refund-on-delete check should still find a refund row.